The backing fields in TaxPayableAndOffsetLiability have short names such as zrd, zre and zrk that say nothing about what they hold. The doc comment on the PropertyChanged event even points readers at "zrk". Anyone reading or debugging the SGST payable/paid properties has to map each field back to its property by hand, which is slow and invites mistakes. The fields should have names that match their properties, following the naming used in the related model classes, while the class keeps behaving exactly as it does now for bindings and change notification.

Today the class keeps seven nullable doubles and one PropertyChangedEventHandler in private fields with opaque names. zrj backs SgstTotalPaid, zrd backs SgstPenaltyPaid, zre through zrh back the fees and "other" payable/paid pairs, zri backs SgstTotalPayable, and zrk holds the event delegate and is marked [NonSerialized]. Every setter follows one pattern: compare the field to the incoming value with Equals(object, object), return early if they match, otherwise store the value and call OnPropertyChanged with nameof the property. The PropertyChanged event's add and remove accessors combine into zrk, and OnPropertyChanged copies zrk into a local before invoking it.

The code is correct. The problem is that it cannot be read on its own terms. Nothing in a name like zrg says "SGST other payable", so every review or debugging session starts with matching fields to properties. The XML comment on the event also names zrk. That comment stays accurate only as long as the field keeps that name, and it tells a reader nothing. The sibling classes I'm touching get the same treatment: an underscore-prefixed camelCase name derived from the property, and _propertyChanged for the delegate. I'll use that convention here so the models read alike.

This is a pure rename. I'll keep the field declaration order as it is, including SgstTotalPaid's field sitting first and the delegate second, and keep [NonSerialized] on the delegate. Reordering or regrouping would make the change harder to check and gains nothing. I could also collapse the setters into a shared SetField helper. I won't, because that changes structure and could subtly change notification behaviour. The goal is readability without risk. The existing comments explaining Equals boxing, the null-versus-0 distinction, NaN matching NaN, and the local-copy-of-handler pattern all stay. Only the comment that names the field gets its reference updated to _propertyChanged.

The edge cases are about preserving behaviour, not adding any. Assigning null over null must stay silent, as must NaN over NaN. Assigning 0 over null must still notify. The event argument must still be the exact property name, because binding code matches on it. Since nameof(...) is used, the strings don't depend on field names at all. The one thing a field rename can affect is anything that addresses fields by name: field-based serialization, reflection, or a serializer configured to read private members. The delegate is [NonSerialized], but the double fields are not, so any persisted data produced from field names would probably no longer map. I still need to check how this class is serialized and whether any reflection touches these members before I consider the rename harmless.

Beyond this file, the same renaming runs through the related model classes, and some of them have their own comments referencing old field names to fix. Within this class, every getter, setter, the event accessors, and OnPropertyChanged must switch to the new names together, or it won't compile. The compiler will catch any miss.

A test should pin down the notification contract, not the field names. Setting each property to a new value raises PropertyChanged exactly once with that property's name, and the getter returns the value. Setting the same value again raises nothing. null to 0 and 0 to null both notify. NaN set twice notifies once. A handler removed through the event no longer fires. If serialization round-trips exist for this type, one should confirm that the values survive.